The generated controller files under the BLTemplate Tendering controllers are full of using directives that nothing in them uses. They pull in namespaces from DataTableSearch, FrontEndUtilities, authentication, tenant features, business access control, DataSheetManager, procurement documents and the shared validation models. This clutters every file, hides the real dependencies, adds compiler and analyzer noise, and ties the files to assemblies they don't need. I want each of these files to import only the namespaces it actually uses, with no change in behavior.

This generated controller file opens with a long block of using directives. Many of them name namespaces the file probably never touches. Examples include Fenlalio.CommonLibrary.MvcLib.DataTableSearch and its Interfaces, FrontEndUtilities, MVCBase.Models.Common, MetaModels.Common.MetaAttributes, MvcBase.Models.Authentication, TenantFeatures, Globals, BusinessAccessControl, and the MVCBase.Enums spelling. On the AlneDex side there are CommonBusiness.Common.BusinessOperation.Models, DataSheetManager.Mvc.Models, ProcurementProcedureDocuments.MetaModel.Common, and the Shared validation namespaces with their Generated child. The same kind of leftover imports appear across the sibling generated files.

My plan is to cut each file down to the directives it really resolves against. In this file that means keeping System, System.Web.Mvc, MvcLib.Controllers, TreeModel, Validation, MvcLib.Enums, Common, the Marketplace References, Operations, Tendering and Crm model namespaces, and a few others. I'll do this file by file, checking actual usage, rather than trimming one shared import template. One unused import dropped from every file wouldn't be enough.

The main risk is extension methods and types that are only reached through a namespace. If I drop a namespace that supplies an extension method, the build breaks. If two namespaces both supply one and I drop the wrong one, a call can quietly bind elsewhere. The near-duplicate MVCBase and MvcBase namespaces need a close look for the same reason. Generated partial classes split across files each need their own imports. In one sibling the base class reference changes from the fully qualified AlneDex.Shared.Util.BusinessLineControllerBase to the short BusinessLineControllerBase. That file must still resolve the name, so I'll check which of its remaining imports provides it. The check is a clean build with no new warnings and the existing controller tests passing unchanged. If the generator templates emit these imports, they probably need the same cleanup so the next regeneration doesn't bring them back.